When PS and SO are split and the order has no stages, loading the faulty-PSR replacement data fails with a null reference instead of returning nothing. Callers should get a null result in that case so they can handle the empty case themselves.

In the stage-aware branch, Ret_dsVadnePSR_Kopie is built only when stages exist. Right after that, the code renames Tables[0] to "tab_zameny_psr" without checking anything. The existing comment says this line "needs at least one stage". With split PS/SO and no stages the merged DataSet is never created, so the rename throws a NullReferenceException before the return. I would rather return null here, since the method already returns that variable and callers can treat null as "no replacements". Building an empty DataSet would invent a table shape the procedure never produced.

The later path has the same pattern: it renames Tables[2] and returns. I'll guard it the same way, because that variable can probably also be null there. The comments need updating to say null is returned. Callers still need a look to confirm they handle null. A test should cover split PS/SO with zero stages and expect null with no exception. It should also check that with stages present the table name is still set.